In version 4 weighing, some products are stored without their moisture and impurity deduction settings. Picking such a product should not raise an error. It should count as deducting neither, and the form should show both as not calculated, so operators can weigh older or hand-entered products without getting stuck.

When a product is picked on the version 4 weighing form, the code reads its deduction settings from tblProduct_4 to set the moisture and impurity labels. A row can hold only product_id, name, unit, amount and cost, with the flag columns empty. The reading code probably converts those columns straight to booleans, so an empty value either fails with a message box or leaves the labels in a wrong state. I need to check exactly where the flags are read. Rather than requiring the flags at insert time, I'll treat a missing flag as false. That matches the meaning of "no deduction configured" and needs no data migration.

The test sets VIP_versionproject to "4.4" and inserts a product 'P-N' with only the basic columns. It picks that product through txt_find_product and asserts that no message is raised. It then checks that lbl_show_humi reads "ไม่คำนวณ หักความชื้น" and lbl_show_adu reads "ไม่คำนวณ หักสิ่งเจือปน".